Forms that use our own list control expect list items and sub-items to work like a standard WinForms list. Today they cannot: an item's text is read-only, sub-items can only be added one at a time, and items, sub-items and columns have no colours, image index, image alignment or row border settings. Those calls fail to compile. The control should accept them so the forms build.

Right now a GLSubItem carries only its text, checked state and owning Item. GLSubItemCollection can add sub-items only through Add(string), one at a time. GLItem.Text is a read-only pass-through to SubItems[0].Text. The class that holds ReadOnly and Tag, probably the column, has no image index. Callers written against the usual list API probably set these members directly by name, so I would rather give the control the same shape than rewrite every caller. I'll make GLItem.Text settable by writing through to SubItems[0], keeping one source of truth. That assumes every item already has a first sub-item, which I still need to check in the GLItem constructor. AddRange must set each sub-item's Item to the owning _item, as Add does, or the sub-items lose their parent.

The new properties are plain auto-properties. ImageIndex defaults to -1, meaning "no image". The colours default to Color.Empty. Whether the drawing code reads any of these, and treats Empty as "inherit", still needs a look. For now they are data only. Tests should cover three things: that AddRange sets the owner on each sub-item, that setting Text changes SubItems[0].Text, and that ImageIndex starts at -1.